The cosmic event skybox misbehaves in three ways. The longer the game runs, the faster events age and expand, so they burn out almost at once. Each regenerate piles a full new set of events on top of the old ones, so they keep multiplying. The generated texture also maps rows past the poles, which repeats parts of the sky. Events should evolve at a steady rate, and regenerate should replace the events, not add to them. The sky should map each row to a single latitude.

UpdateEvents computes its step as Time.time times eventSpeed and passes that to each event, and each event adds it to age and, at half rate, to expansionRadius. Time.time is the total play time, not the time since the last frame, so the increment grows every frame. The fix is to use Time.deltaTime in its place. eventSpeed still scales the result, and frame-rate independence comes for free. I also fix the stale comment in the event update. The brightness clamp at zero stays as it is.

InitializeEvents fills supernovae, blackHoles, gammaBursts and beams without clearing them, so each Regenerate adds up to maxSupernovae and the matching counts for the other types on top of what is there. Clearing all four lists at the start fixes this. It should have no effect on the first call, because the lists are still empty then. The texture loop sets phi to v·2π − π, which runs from −π to π. That is a full turn where latitude needs only a half turn, so rows in the lower and upper halves land on the same points. Mapping v to −π/2 through π/2 fixes it. cosPhi and sinPhi keep working as before. Tests should check that age grows linearly over frames at a fixed delta, that list counts stay the same after repeated Regenerate calls, and that the bottom and top rows map to opposite poles.